In the nachos step 3 scene, pressing reset while the salsa is still pouring leaves the spoon tilted, unclickable and impossible to drag. The player cannot pick up salsa again. Reset should always return the spoon to a usable, upright resting state.

Today the reset handler hides the salsa and kills any tweens on the spoon's transform. It then puts the spoon back at local position (80, 400), restores the plain spoon image and slides the bowls back. That covers a spoon that was idle or sliding out. A pour, though, probably tilts the spoon and turns off its CircleCollider2D and the dragSpoon component. It only turns them back on when its sequence completes. DOKill cancels that sequence, so its completion never runs. The spoon is left rotated, with no collider and no drag.

I could make the kill complete the tween instead, but that would fire pour side effects during reset. So reset itself will zero the local Euler angles and re-enable the collider and dragSpoon. I'll also update the comment to say why. The test should start a pour with a drag onto the pot and reset mid-pour. After running frames, it should confirm the bowl hands out salsa again.